Three menu handlers queue products for processing: all active products, products on promotion today, and active products with stock. Each one collects product codes in a local list called `tenda`. That name says nothing about what the list holds, so readers have to trace the loop to see that it is just a list of product codes waiting for `insereProduto`. Give the list a clear name that says it holds products. What each menu option does must not change: which products get queued, in what order, and the early return when the query finds nothing.

Today each of the three handlers, `todosOsProdutosToolStripMenuItem_Click`, `produtosEmPromoçãoToolStripMenuItem_Click` and `todosOsProdutosComEstoqueToolStripMenuItem_Click`, follows the same pattern. It creates a `List<Entrada>` named `tenda` and runs a query through `conn.conectar()`. For each row it builds an `Entrada` whose `codigproduto` comes from the `Codigo` or `CodProduto` column and adds it to the list. Then it calls `conn.desconectar()`. If `tenda.Count < 1` it returns. Otherwise it loops by index and calls `insereProduto` for each stored code.

The problem is only the name. It is unclear what `tenda` refers to, and it does not describe a collection of product entries. A reader meets it three times in near-identical code and has to work out its role from how it is used. Calling it `listaProdutos` matches the Portuguese naming in the rest of the class and states plainly what it holds.

The three handlers repeat the same read-then-insert block almost word for word, which invites pulling it into one shared method that takes the SQL. I am not doing that here. It would change the structure of three event handlers and how the connection is opened and closed around them. A rename touches nothing that runs, so it is trivial to review. Merging the handlers can come later as its own change if it is wanted.

The variable is local to each method, so no other member can depend on it. Within each method I still need to check that `listaProdutos` does not clash with another local such as `rd`, `entrada`, `sql1`, `cmd1` or `dataDia`. I have to rename every use: the declaration, the `Add` inside the reader loop, the `Count` check, the loop bound, and the indexer passed to `insereProduto`. A missed one would not compile, so the compiler catches any gap. Other forms probably use the same `tenda` pattern and may get the same rename, which still needs a look across the project. The comments about reading all codes before the inserts, and about stock rows, describe behaviour that does not change, so they stay as they are.

A test should show that behaviour is the same as before. When a query returns no rows, `insereProduto` is never called. When it returns rows, `insereProduto` is called once per row, in reader order, with each row's code. All three handlers should still build without errors.